The argument checks in these wrappers reject a badly sized or negative-sized array by throwing SelteRia with the bare number -4000. The same literal appears in every dimension check across several wrapper files. Nothing in the code says what -4000 means, so a reader has to know the convention. A mistyped literal would give a wrong error code that nobody notices. Callers who catch the exception should see the same "invalid dimension" category as today, but the throwing code should name that category instead of repeating a magic number. The messages and the conditions that trigger them should stay exactly as they are.

Every wrapper here follows one pattern. It checks a.GetLength(0) against lda and a.GetLength(1) against n, then checks that lda and n are not negative. Any failure throws SelteRia with a descriptive message and the integer -4000. Some routines also check n and lda for negativity before allocating the native buffer c_a. That buffer is sized [n, lda], and a negative size would make the allocation itself throw. Every one of those throws passes -4000 as well. The literal is repeated many dozens of times in this file, and the same pattern appears in the other wrapper files.

The problem is the literal itself, not the logic. -4000 carries meaning only by convention. A typo such as -400 or 4000 would compile without complaint and silently change the error category a caller sees. The existing named category, SelteRiaType.InvalidDimension, states the intent directly and lets the compiler catch misspellings. Because the other wrapper files are being moved to the same form, the codebase ends up with one consistent way to raise this error.

I could add a local constant such as a private const int set to -4000 in each class. That removes the repetition but still leaves a bare integer type that accepts any number. It would also need to be duplicated per file. Using the enum member through the SelteRia constructor overload that takes SelteRiaType is a better fit. The type then restricts callers to known categories, and the mapping to a numeric code lives in one place. I still need to confirm that this overload exists with the signature I expect. I also need to confirm that InvalidDimension maps to -4000, so that anything reading a numeric code from the exception sees no difference. If the mapping lives in the exception class, that class is where I check it.

I leave everything else untouched: the message strings, the order of the checks, and the guard conditions. That includes the early n and lda checks placed before the c_a allocation. The only thing that moves is the second constructor argument. One comment near the early checks explains that an allocation failure "would be reported as -9000 rather than -4000". It still describes the numbers correctly if the mapping holds. I should reread it and decide whether it ought to refer to the named categories instead. Separately, some messages in the early checks name the first and second dimensions in a way that does not match the variable being tested. That deserves its own look rather than being folded into this mechanical replacement.

Every file that constructs SelteRia with -4000 for a dimension check should be converted in the same pass, so that no lone literal remains. After editing, I will search the project for any remaining "-4000" passed to SelteRia, in this file and the other wrappers. Other error codes used elsewhere, such as the -9000 mentioned in the comment, are outside this change.

Tests should call a few representative wrappers with inputs that trip each check. Those cases are an array whose first dimension is smaller than lda, an array whose second dimension is smaller than n, a negative lda, and a negative n. That includes the routines that check before allocating c_a. Each test should assert that SelteRia is thrown and that its category is InvalidDimension. If the exception also exposes a numeric code, the tests should assert it is still -4000, and that the message text is unchanged. A valid call should still succeed, to show the guards did not become stricter.